The wrapper comments around `CheckIfMasterSnmpAgentRunning` and `EndCheckIfMasterSnmpAgentRunning` describe which exceptions the bool unboxing throws, and say false never stands in for a missing answer. That reads like a promised API contract rather than plain language behavior, and it may mislead callers. These methods, and similar ones elsewhere, should carry no such claims.

Both methods take a `System.Object` from the service call and return it through a bool cast. The comments say a null reply raises NullReferenceException, a non-bool reply raises InvalidCastException, and so false is never returned for a missing answer. They are C# unboxing rules. But they are worded as a guarantee of this class. Whether a null or odd type can ever reach this point depends on the service proxy, which I would need to check, and callers should not build exception handling on a comment. So I am dropping the synchronous comment and the "same unboxing rule" note on the End variant. I am not changing the cast itself, because the behavior is meant to stay exactly as it is.

The same pattern appears in the other wrappers: `DoesCustomizationSpecExist`, `CheckLicenseFeature`, `QueryMemoryOverhead`, `AddAuthorizationRole`, `RemoveSnapshot_Task` and the `ComputeDiskPartitionInfo` summary. Those comments get removed too, or cut down to neutral descriptions of boxing and casting. No runtime path changes, so no new test is needed. Existing tests of these methods should keep passing as they are.